The grenade code uses local names that mislead anyone reading it. The locally launched copy of a shot is called "atHost", but the host actually receives the unmodified shot, not that copy. The grenade settings are called "gloves", the enemy sweep results are "person" and "person1", and the sweep type is reached through an alias instead of its real name, SweepQuery. Please rename these so each name says what the value is, the same way the neighbouring strike, dispenser and heavy-weapon code is being tidied. Grenade behaviour must not change at all.

When the shooter fires, the launcher code copies `shot` into a local called `atHost`. It scales that copy's VX, VY and VZ by the grenade speed, adds `PredictionWindow` to VY, and sets `TrueEdge` from the grenade spec. Then it sends the original `shot` through `ArsenalNetwork.Shot.ToHost` and calls `Launch` on the copy with `Time.time + PredictionWindow`. The copy is probably a value copy, because the code changes it before sending the original. If so, the copy never reaches the host. It is the local prediction of the round, so the name `atHost` says the opposite of what the value is. `gloves` holds `spec.Spec.Grenade`, and nothing about that name points to a grenade.

The sweep code has the same problem. `person` means the enemy sweep reported a hit, and `person1` means that enemy hit wins over the world hit. The two names differ only by a digit, but they mean different things, and the comments around them already talk about "the enemy" rather than a person. `BulletSweep` is a file-level alias for `ForgeCore.SweepQuery`, and it is used only for the two static sweep fields. The alias hides the real type and suggests a bullet-specific class, which this is not.

I'll rename `atHost` to `predicted`, because the comment near `Launch` already describes the round as presented as fired before the host answers. `gloves` becomes `grenade`. In the sweep, `person` becomes `enemyHit` and `person1` becomes `enemyNearer`. The alias goes, and `WorldSweep` and `EnemySweep` are declared as `SweepQuery` directly. The file already imports `ForgeCore`, so the name resolves without the alias. I could have kept the alias and given it a better name, but a second name for the same type adds nothing.

The sweep logic has to come through untouched, so I need to preserve its exact conditions. The enemy wins only if the world sweep missed or the enemy distance is strictly less than the world distance, so a tie still goes to the world. `struck` is set only when the enemy wins. The method returns true when either sweep hit, even when a nearer wall beat the enemy, which means the return uses the raw `enemyHit`, not `enemyNearer`. Swapping those two in the return would quietly change the result, and that is the one mistake a rename here could slip in. In the launcher, `ToHost` must still receive `shot`, not `predicted`. I should also check that nothing else in the project uses the `BulletSweep` alias, though it is probably local to this file. The related renames in strikes, dispenser, heavy weapons and vanilla combat follow the same approach and carry no behaviour change.

Since nothing should behave differently, tests should pin down the current outcomes. When enemy and world sweeps hit at equal distance, the world hit is returned and `struck` stays unset. When only the world hit, the method still returns true. The host-bound shot keeps its unscaled velocity, while the locally launched round carries the scaled velocity, the `PredictionWindow` added to VY, and the `TrueEdge` from the spec.